Several test classes each keep their own private helper for inserting a contract item row into SubItemA, and the copies have drifted apart. One writes pubCode 0 and leaves share and dsctLock unset. Another hardcodes the unit as "m" and omits AccMode. The aim is one shared way for tests to seed a sub-project S1 item, so every fixture fills the same columns the same way. Then a schema or default change needs fixing in only one place, and tests stop depending on whichever copy they happen to use.

Right now this test class has its own private Item that inserts into SubItemA with pubCode fixed at 0. It fills unitName from a parameter and sets AccMode to "0", but it never writes share or dsctLock. The change-order tests have a near copy with a different parameter list: there is no unit parameter, unitName is always "m", share and dsctLock are "0", pubCode is 100 + sno, and AccMode is never written. Both copies insert rows into the same table for sub-project "S1". The only reason they differ is that each was written separately.

My plan is a single public Item on the shared Db test helper that writes the union of the columns. It keeps the unit parameter, since this class passes "m", "式" and "" in different rows. It uses pubCode 100 + sno, sets share and dsctLock to "0", leaves Formula empty and sets AccMode to "0". I am not keeping two helpers or adding optional flags, because the differences look accidental rather than meaningful. Here the Contract fixture then calls Db.Item with the same arguments it already passes. The change-order class passes "m" explicitly, and that includes its two mutually dependent F items in the CO2 case.

The edge case to check is pubCode. This class's rows move from 0 to 101 through 106. I need to make sure nothing in these tests or the code under test looks up pubCode 0 or expects all pubCodes to match. Distinct codes are probably closer to real data anyway. Adding share and dsctLock to these rows should be harmless if the code treats "0" as the default, but that still needs a quick look. The existing assertions, for example the 7350 total, should pass unchanged. If they do, that shows the shared helper seeds equivalent data.